The dog info renaming test fakes typing a name. It sets the input field's text by hand and then calls CatInfoWindow.SetName directly, so it never checks that finishing an edit in the name field renames the dog. The harness should let a test type into a field the way a player would, with renaming following from the end of the edit.

Right now DogInfoRenamesCyclesAndChoosesTheActiveDog drives renaming in two steps. It calls TMP_InputField.set_text, then CatInfoWindow.SetName with the same string. If the scene never connects the name field to SetName, the test still passes, because it calls the handler itself. The asserts on "DOGCUSTOMNAME_0Room_2 = Rex" and on the field showing "Rex" only prove that SetName works when called, not that typing reaches it.

I'll make the scene setup hook nameField.onEndEdit to info.SetName. The runner gets a "type PATH TEXT" command that checks the object is active and has a TMP_InputField. It sets the field's text and its text component's text, fires onEndEdit, then advances a frame like tap does. The rest of the command line is joined with spaces, so a quoted single space still comes through. That blank entry must stay covered: the field should still read "Rex" after it. The test then uses type for both entries, and its assertions stay the same.